The module breaks when device modules register before the ready input goes to 1. If the last device module registers first, the name update throws because the settings don't exist yet. Those early names are then never sent. A second 1 on the ready input also re-runs the whole extension setup. Registration order should not matter, and each module should run only one extension.

Right now the Ready_Read handler calls init() every time the input is 1. The name-registration path calls _settings.UpdateNames(_devmod_from_id) with no check, and its own comment admits it throws if the last device module registers before init has created _settings. So two things are wrong. Device modules that register early crash the name update. And a repeated 1 on ready builds a second extension over the first one.

My fix is to guard init with _ext == null, so only the first 1 does setup. I'm assuming init assigns _ext; I still need to confirm that happens before anything could re-enter. In the registration path I skip UpdateNames while _settings is null. Then, in init, once _settings and _dev_settings exist, I send the names if _devmod_from_id already has entries. I chose this over queueing names or reordering callers because the dictionary already holds the state, and init can just push it once. The empty case sends nothing. A test should cover three cases: all modules register before ready, ready fires twice, and registration happens after ready. In each case names go out exactly once per update, and there is no exception.